Comments in the purchase-bill "more information" views still cite SPEC-005 sections (§5 for the line count, §10 for recorded payments). Those citations no longer belong here and mislead readers. They should be dropped, with the Persian explanatory text and all behaviour left unchanged.

Below the using directives and the namespace declaration, the file has a Persian header comment. It ties the purchase-bill items view to SPEC-002 §8 and says the line count is PurchaseBillItems.LineCount, citing SPEC-005 §5. A later comment above PurchaseBillPayment says the payment data is display-only and that the system records no payment in this domain, citing SPEC-005 §10. Both SPEC-005 references are stale for this code, so I am removing only the parenthetical citations. The sentences around them stay as they are, and so does the SPEC-002 §8 reference.

This touches comments only. The records, the EditionFeature attribute with Feature.ProcurementBuyerMin, and all signatures keep their current form, so there is nothing for a test to pin down. Other files that cite SPEC-005 in the same way probably need the same cleanup, and I still need to check them with a project-wide search. I also want to make sure the see cref to PurchaseBillItems.LineCount stays intact so documentation keeps resolving it.